The client code compares pattern type ids against several overlapping enums. This file uses PNumberMultiType, while other forms use EPatternType, PatternTypeENUM (which has Chinese member names) or CooItemPattern_PType. Each maps the same stored ptyeId values under different names, so it is hard to tell which kind of field a case covers. All of them should use the single shared pattern-type definition from the common entities, with the display text for each field kind staying as it is.

The summary builder here switches on item.ptyeId. A staff value that is a GUID becomes a user name through CacheDataService.UserName, and a staff value that is not a GUID is skipped. Path and select values become status names through CacheDataService.StatusName with cateId, and Convert.ToInt32 throws on non-numeric input. Date and HTML-editor values go through P.LN, and everything else falls to default. The cases are written against PNumberMultiType, but the same kinds of field are named differently in other files. I am moving every case onto ConstValue.PatternType from CyvaVel.WcfCommon.Entities and adding that using. The mapping is Staff to NamePlus, Path to Attachments, Select to MultiSelect, DateTime to Date, and Htmleditor to HTML. The other files switch the same way from EPatternType, PatternTypeENUM and CooItemPattern_PType, and from ECooPageType to ConstValue.PageType.

The names do not match one to one, so I need to check the numeric values of PNumberMultiType against ConstValue.PatternType before removing the old enum. A mismatch would quietly route values to the wrong branch, for example a non-numeric value reaching Convert.ToInt32. A test should build items of each type and pin down three things: the exact output text for each type, that a staff value that is not a GUID is skipped, and that unknown ids fall through to default.